Filtering a grid by a date column fails when the user has typed only part of a date, such as "2026-05-". Today that search value throws instead of being handled. An unrecognised date should simply not narrow the results, so typing in a date filter never breaks the page. The test should cover this.

WhereDynamic handles a "date" search type by calling DateTime.Parse on the trimmed value and then filtering to the range from that day up to the next. A half-typed value like "2026-05-" cannot be parsed, so Parse throws and the whole query fails while the user is still typing. I'll switch to TryParse and add the range filter only when parsing succeeds. That way an unparseable date leaves the source as it is, which is the same as having no filter. Rejecting the request with an error would also be possible, but these filters update as the user types, so partial input is normal and should not count as an error. I'll update the summary comment to say that an unrecognised date does not filter.

In the test, the existing day check has checkups 1 (May 1 at 23:00) and 2 (May 2). I'll turn it into a small helper. It should confirm that "2026-05-01" still returns only 1, which keeps the late-evening boundary inside the day. It should also confirm that "2026-05-" returns both 1 and 2, not an exception.